The test phone harness has two gaps. Whatever the app writes to the console during a test goes straight to the real console, so tests cannot check it, and parallel test noise clutters the run. Also, waiting for a page returns as soon as the page is shown, before the work it does on appearing has run, which makes checks right after navigation flaky. Tests need both the captured console text and a settled page.

Right now the Phone test harness constructs its data directory, clears some environment variables and starts the app, but it leaves Console.Out untouched. Anything the app logs goes to the process console and is lost to the test. I want each Phone to capture it: in the constructor I remember the current Console.Out, swap in a StringWriter wrapped with TextWriter.Synchronized, since the main loop and any background work may write from different threads, and expose the text as an Output property. In Dispose I put the saved writer back after the loop quits and its final Run(0.1), so late writes during shutdown still land in the buffer. Restoring matters because Console.Out is process-wide. If parallel tests each create a Phone, they could overwrite each other's redirection. That probably needs a look at how the test collections run.

WaitFor<T> currently spins RunUntil until Shown is the wanted page type and returns immediately. The page's appearing handlers, which fill view models and grids, may still have queued work. The new token tests read grids and entries straight after navigation, so I add a short Run(0.1) after the condition holds, the same settle interval the harness already uses elsewhere. Tests should pin down that output written by the app shows up in Output, and that values read right after WaitFor reflect the appeared page.